The list readers that parse from a `ViStringIStream` read an element count and trust it immediately. A negative count makes them throw instead of reporting failure. A very large count makes them reserve memory for that many entries before a single element has been parsed.

Reading a malformed or truncated text stream should never crash or balloon memory. A negative count should simply fail, with the output list left null. Any other count should only cost memory for the elements that are actually read. This matters for every generated list serializer that has this string-stream path, not just one type.

Each string-stream `Read(ViStringIStream IS, out List<T> list)` works the same way today. It sets `list` to null, reads an `Int32` count, and returns false only if that read fails. It then builds the list with `new List<T>(cont)` and loops `cont` times. The loop returns false on the first element that fails, leaving the earlier elements in the list. The comment in `EightDayPropertySerializer` already admits that, unlike the binary path, the count is never checked against any remaining length.

The count therefore goes straight into the capacity constructor. A negative value throws `ArgumentOutOfRangeException`, which escapes a method whose contract is to return a bool. A huge positive value asks for a huge backing array up front, even if the stream holds only a few items.

I want to reject a negative count in the same condition as the failed read, so that case returns false with `list` still null. I also want to stop passing the count as a capacity, so the list grows only as elements actually arrive. Clamping the count against the remaining input, as the binary path does, would be the obvious alternative. But I don't want to assume this stream can report a remaining length cheaply, so I'll leave that idea alone. Picking an arbitrary cap would just be a magic number. Losing the pre-sizing costs a few reallocations on legitimate large lists, which I accept.

Behaviour for valid input stays the same. A zero count still yields an empty list, and an element failing mid-way still returns false with the partial list. The doc comment on `StructStreamSerializer` has to say that the list stays null when the count is negative, not only when it is unreadable.

The same pattern appears in many serializer files: `GhostRankInfo`, `BattleBuff`, `HeroHP`, `FestivalDropDetail`, `HotCardProperty` and others. They all need the identical edit, and I should search for any further `new List<...>(count)` left in string-stream readers.

Tests should pin down four cases:
- A negative count returns false, leaves `list` null and throws nothing.
- A very large count followed by only a couple of valid elements returns false with exactly those elements kept.
- A zero count gives an empty list.
- A well-formed list still round-trips.